The test scene for the skating level lacks the cinematic letterbox bars that the real level shows. In the real level the bars slide in as the level opens and slide out when the player touches or presses a key to start the run. Without them, tests of the opening and of touch-to-skip cannot check that the bars come and go. The scene should build the bars, show them at open, and hide them when the run starts.

Today the scene builder makes the GameController, the GUI and score handlers, and a TouchToSkip object carrying LevelStarter. On the first touch or key, TouchToSkip sends "StartGame" to that object. LevelStarter.StartGame calls GameController.INSTANCE.StartGame() and destroys itself. Nothing in the scene stands for the letterbox bars, so any code that shows or hides the bars has nothing to act on. A test that checks the cinematic end of touch-to-skip has nothing to look at either.

I'll make a CINEMATIC_BARS object with two children, CINEMATIC_TOP and CINEMATIC_BOTTOM. I'll build them with the existing Node helper at the origin so that name lookups find them. Then I'll add ShowCinematic so the bars slide in as the level opens. The cleanest way to hide them is for LevelStarter to hold a reference to the bars object, set when the scene is built. In StartGame it adds HideCinematic to the bars right after starting the game, then destroys itself. A name lookup at start time would also work, but a direct field is simpler and does not depend on unique names. StartGame still fires only once, because the starter destroys itself. The bars field must be assigned before any touch can arrive, and here it is set right at construction. I'll update the header comment and the LevelStarter summary to match.

The new in-game option tests cover the cinematic bars and touch-to-skip. They should check two things: the bars object exists and has ShowCinematic at open, and after the first touch the run is playing, the bars have HideCinematic, and the starter object is gone.